The toolbox runtime that backs the settings and toolbox pages has grown wordy. Short doc comments are spread over several lines, summaries sit on each property of the shared callback holder, and two catch blocks take five lines each to log and show one hint. The 今日人品 result also has more commentary than we want: four score bands with two lines each. It should have two bands, split at 60, with one line reworded. Please tidy the file so it reads compactly. Apart from the smaller set of 今日人品 comments, the toolbox should behave exactly as it does now.

Jrrp hashes the identity string plus today's date with SHA256 and takes the first four bytes modulo 101, so the score runs from 0 to 100. A switch expression then puts the score in one of four bands (at least 90, at least 60, at least 30, and the rest), and each band hands two candidate lines to Host.RandomOne. The chosen line is shown in a message box under the title 今日人品. The hashing, the time-change guard and the message format are fine. Only the band table needs to change.

I'm replacing the switch with a single conditional on luck >= 60. The upper pool becomes "好评如潮！" and "今天做什么都会顺利！", which is the old top-band line with 很 dropped. The lower pool becomes "平平淡淡才是真。" and "挖矿时小心岩浆！". At the edges, 60 goes to the upper pool and 59 to the lower, matching the old >= 60 boundary. Scores of 90 and above now get the same pool as 60. I'm keeping the two pools as inline collection expressions passed straight to RandomOne, because the switch already relied on the parameter type to give its arms a type. A conditional with two collection-expression branches should type the same way, but I'll confirm it still compiles against RandomOne's signature. I'm not adding a lookup table or a constant for the threshold. With two bands, one ternary is the clearest form.

The rest is layout only, and I have to be careful that nothing shifts. In MemoryOptimize, the catch still calls Logger.Warn with "内存优化失败" and still shows the failure hint only when showHint is true. The finally still calls Host.ReleaseMemory. In the rubbish-clear path, the catch still logs "清理垃圾失败", always shows the hint, and the finally still calls Host.ReleaseCleanup. Joining each catch onto one line changes nothing about order or conditions.

The doc comments get shorter. The two property summaries on LegacyPageCommon fold into the class summary, which now says that Hint takes (text, is-error) and Message takes (content, title). The MemoryOptimize summary now says the work goes through an elevated helper process rather than that one is started. Both describe the same behaviour. The StartCustomDownload summary loses the explicit "moved aside first" wording but still says the old file is deleted on success and restored on failure or cancel, and that the file name is inferred from the address when empty. The method body is unchanged.

Elsewhere, the custom-event controller's 今日人品 case calls Host.Jrrp, so the shorter comment list probably reaches custom pages the same way it reaches the toolbox button. No caller needs to change because no signature moves. I'll also grep for any test or resource that expects one of the five dropped strings.

For tests, the main thing to fix is the band boundary. With a stubbed LuckIdentify and a RandomOne that records its argument, scores of 59 and 60 should receive different pools, and 100 should receive the same pool as 60. The hash includes today's date, so a test would need to pick identities that land on those scores for a fixed date, or check only the pool membership for whatever score comes out. A second check is that the message text still has the form "你今天的人品值是：{luck}！" followed by one of the four remaining lines.